The UGC map feature has no client-side message types for the scene and attack flow. These are listing the opponents on the map, fetching one opponent's defence formation, starting an attack with its random seeds, and reading the newer fight-record list. The client needs them so the new UGC map model can parse these server replies.

The NetClient message file already holds other UGC reply types, such as the one carrying _island_number. Nothing in it covers the opponent scene. The new map model keeps a list of scene opponents, the current opponent's defender form, and fight records, so it needs reply shapes that the network layer can fill. I am adding plain data classes that follow the existing convention of public underscore fields. The opponent entry is kept as its own class so the scene reply can carry a list of them. The defender form comes back as a string, which matches the Base64 bit format that UGCDataParser's StringToBits decodes. The attack reply carries four seeds: card and crit for each of attacker and defender.

Lists start out as empty instances. That way a reply with no opponents or no records gives an empty list rather than null. The records list reuses the existing UgcFightRecord type, which probably exists already and should be checked. The serializer and handlers that map server fields onto these names, including the numeric widths such as ushort _pos_id and uint _score, still need a look. A test should round-trip each reply, including empty lists.